In the IsSender property-changed callback of SupportTicketMessageViewCell, the lambda's parameters are inconsistently cased: oldVal is camel-cased but newval is not. Make the naming consistent so the callback reads cleanly and matches the usual C# camelCase convention, with no change in behavior.

The IsSenderProperty callback passed to BindableProperty.Create takes three parameters: bindable, oldVal and newval. Inside, it casts bindable to SupportTicketMessageViewCell and, when the cast of newval to bool is true, sets NameFrame and ContentFrame to orange. The naming problem is cosmetic. Two sibling parameters in the same signature use different casing, which looks careless and makes the code harder to scan.

I'll rename newval to newVal and update its one use in the if condition. The other way to make them match would be renaming oldVal to oldval, but that moves away from C# camelCase, so I won't do that. The parameter is local to the lambda, so no callers, bindings or other members depend on its name, and no other code needs to change. Behavior stays the same, so no new test is needed. Any existing test of the orange coloring should pass unchanged.